A person's list of upcoming parts matches assignments of type Part, not the local public talks this person is scheduled to give here. The talks they give locally are therefore missed, and unrelated parts appear in their place. The list should show only their future local public talks, matched on either of the person's ids, alongside the separate list of upcoming away talks.

IsUpcomingPart currently keeps an assignment when Person.MatchesPersonIDOrID accepts its UserID, its Type is AssignmentTypes.Part, and its Date is later than DateTime.Now. It sits next to IsUpcomingAwayTalk, which suggests the pair is meant to split a speaker's future talks into local and away. Matching on Part is the wrong type for that, so local talks are missed. The fix is to compare against AssignmentTypes.LocalPublicTalk and correct the summary to match. I leave the id matching and the strict date comparison as they are. An assignment dated exactly now or earlier still does not count as upcoming.

The method name still says "part", and renaming it would touch its callers, so I keep the name for now. Whatever binds to this filter probably expects talks. I should check that nothing relied on the old Part results.

One edge case needs a look. A talk given here by a visiting speaker is also a LocalPublicTalk. Elsewhere, PublicSpeakerCongregationID is used to tell those apart, but this filter does not check it.

A test should cover four things. A future LocalPublicTalk matched through either id is included. A Part is excluded. A talk dated now or in the past is excluded. An away talk stays out of this filter.